Dragging a shape's grab handle in the plan view does not move the grabbed shape the way it should. On the property layer the handle drag ends up moving no point, and the layer-wide checks can disturb other shapes on the same layer. I want a handle drag to move only the shape it belongs to, on the property, house, hardscape and edging layers alike. Other shapes must stay exactly where they were, a closed shape must keep its shape, and the moved points must be saved to the plan file.

In the move handling for the property layer, the check before a move walks every point in `propertyPoints`, so it covers the whole layer rather than the grabbed shape `Ppa[nMoveIndex]`. Right after that loop, `fCheck` is unconditionally set to false, so the guarded block that applies `fMoveX`/`fMoveY` never runs. The check also works on the stored points themselves. It probably adjusts them while testing bounds, which would move points as a side effect of checking. The house layer has the same loop over `housePoints`, and the hardscape and edging layers probably do too.

My fix is to scope the check to the grabbed shape's points, build a new `Point` from each one so the check changes nothing, and drop the forced `fCheck = false` so a valid move goes through. A closed shape holds its first point again at the end. If the move loop touches that point at both positions, it moves twice and the shape breaks, so I only move a point at the first index where it appears (`FindIndex(...) == i`). I also noticed that the midpoint-handle pass skips a pair that starts at the (-1,-1) separator but not one that ends there, which puts a stray handle halfway to the separator. I am adding the same check on `p2`.

The test draws two property shapes separated by -1,-1 and drags the second shape's handle, which sits 70 px up and left of its first point, in two steps. It asserts the exact coordinates: the first shape is unchanged, the separator is kept, and the closing point still equals the first. It repeats a drag on the house, hardscape and edging layers, then saves and checks that the moved `propertyPoints` are in the file.